The monitoring class inside the ZaldaTec.Temperatura namespace names its own namespace's types with full prefixes: the CPU and hard-drive groups, IHardware and ISensor. The extra qualification is just noise. It makes the field declarations, the constructor calls and the sensor loops longer and harder to scan. I want the class to refer to these types by their shortest names that still resolve correctly. Behaviour must not change at all: the same groups are opened, and the same hardware and sensors are read.

The class is declared inside namespace ZaldaTec.Temperatura, yet it spells out ZaldaTec.Temperatura.CPU.CPUGroup, ZaldaTec.Temperatura.HD.HarddriveGroup, ZaldaTec.Temperatura.IHardware and ZaldaTec.Temperatura.ISensor in full. These appear in the field declarations, in the try block that builds both groups from settings and sets IsOpen, and in the foreach loops over cpuGroup.Hardware, cpu.Sensors, harddriveGroup.Hardware and HD.Sensors. Because the code already sits in ZaldaTec.Temperatura, C# name lookup finds the sibling namespaces CPU and HD and the interfaces IHardware and ISensor without the prefix.

I'll shorten these to CPU.CPUGroup, HD.HarddriveGroup, IHardware and ISensor. I could add using directives for the CPU and HD namespaces and write just CPUGroup and HarddriveGroup. I prefer keeping the CPU. and HD. qualifiers, because they show at a glance which subsystem each group comes from, and they need no new imports.

The one hazard is name collision. In the hard-drive loop, the iteration variable is called HD. Inside that loop, HD.Sensors and HD.Update() bind to the local variable, which is what is wanted. The type reference HD.HarddriveGroup appears only on the field and in the constructor, outside that loop, so the local cannot shadow it. I should still check that nothing else in the project, or an imported namespace, defines a top-level CPU, HD, IHardware or ISensor that would make the short names ambiguous. Since this is purely a change of spelling, no new test is needed. A clean build and the existing behaviour (groups opening, IsOpen becoming true, and sensors being enumerated) are enough to confirm it.